The imager code is harder to follow than it should be. Several locals have names that don't say what they hold: a saved live-imaging flag, the list of attached device names, and the byte buffer in the generic EEPROM string helpers, which is named as if it only ever held a serial number. Some casts are redundant. The forced normal-speed readout delay is written in a way that hides its actual value. I'd like these cleaned up so the code reads clearly, with no change to what the imager does.

This is a readability pass over the imager class, and I'm treating it as strictly behaviour-preserving. In the mode-change path, the current live state is copied into `definedlive` before `AbortImaging` runs, because that call clears `live`. Imaging is then restarted if the flag was set. The logic is right, but the name doesn't say that. `wasLive` describes exactly what the variable captures, and the existing comment already explains why it has to be saved first. In the connect path, `its` holds the result of `Util.GetDeviceNames()` and is then checked for zero length and indexed at 0. `deviceNames` makes both uses read naturally.

The EEPROM helpers `getString` and its setter counterpart take an arbitrary offset and length, so they are generic. Their byte buffer is still called `serNum`, which suggests they only handle the serial number. I'm renaming it to `data` in both helpers. The read side keeps its 255 sentinel check on the first three bytes and its length-prefixed decode. The write side keeps the truncation to `length - 1`, the length byte at index 0, and the one-byte-per-char store. Only the identifier changes.

The readout-delay code needs the most care. When `forceNormalSpeed` is set, `NormalModeReadoutDelay` is assigned `(ushort)ccdLength` in two places. The nearby comment says that value is 20. Reusing a geometry field as a timing constant is misleading: anyone changing `ccdLength` for sensor reasons would silently change the readout delay. I'll write the delay as 20 directly and drop the mention of `ccdLength` from the comment. This keeps behaviour only if `ccdLength` really is 20 when this code runs. The comment says so, but I still need to check where `ccdLength` is assigned to confirm it can't take another value for some camera model. The other branch's `(ushort)7` also becomes a plain 7. An in-range integer constant converts implicitly to `ushort`, and 20 does too, so no casts are needed.

The `(double)` casts on `0.0` and `65535.0` for `loStretch`, `hiStretch` and `MaxIntensity` are pure noise, because those literals are already doubles. Removing them changes nothing.

Other files get the same treatment so the cleanup is consistent. In the status-event implementation, the backing delegate `ae` becomes `statusHandler`, and the synchronized add and remove accessors are updated to match. In the image-loop code, the `(int)` cast on `CheckSum()` goes away. That cast is only redundant if `CheckSum` returns `int` or a type that widens implicitly to it. I believe it does, since the same expression is compared against `lastImage` a line earlier, but the compiler will tell me for sure. If it returns something wider, the cast has to stay.

Since nothing is meant to change at runtime, tests should pin down the behaviour these lines touch. With `forceNormalSpeed` on, the device should get normal speed and a readout delay of 20, both in the speed selection and in the inter-time exposure mode branch. Long exposures without forcing should get a delay of 7. A string written to an EEPROM slot and read back should come back the same, including truncation to `length - 1`, and an erased slot should still read as "None". Changing modes during live imaging should abort and restart it, while the same change when not live should leave it stopped. Connecting with no devices attached should still return `ErrorCode.ImagerError`.